Several forms carry `using` directives for namespaces they no longer reference. In this Catalogs.Common file these are `Zalnotec.Enums.Catalogs.Common` and `Zalnotec.Settings.Global.Enums.Logging`. The leftovers add noise, trigger IDE warnings and hide real dependencies. They should be cleaned out without changing behaviour.

This file in `Zalnotec.Applications.Catalogs.Common` imports `Zalnotec.Enums.Catalogs.Common` and `Zalnotec.Settings.Global.Enums.Logging`. Probably nothing in the class still uses a type from either namespace, so the imports are dead and the IDE flags them. I'll confirm that by removing each one and building. If anything relied on them, it would fail to compile, which is a better check than searching by name because extension methods can hide a dependency. The other directives stay as they are, including `Zalnotec.Settings.Global`, `Zalnotec.Enums.Modules` and the localization namespaces.

The same sweep covers other forms that import things like `Zalnotec.Enums.Global` or `Zalnotec.Settings.First` without using them. In a couple of places `Zalnotec.Handlers.ApiHandler` becomes a `using static`, which suggests it is a class and not a namespace. No behaviour change is intended. The test is simply that the solution builds cleanly and the forms open as before.